Several value labels in the settings form come up blank when the form first opens. These are the readouts next to the sliders for JPEG quality, exposure, gamma correction, document filter, edge sharpen and cycle speed. They only show a number once the user moves a slider. Until then the user cannot tell what each setting is at. Each readout should show a sensible starting value as soon as the form appears, in the same style it uses after a slider moves: a percentage, milliseconds or seconds as fits.

In the designer-style InitializeComponent code, each value label gets a Location, a Size and a TextAlign of TopRight, but no Text. The labels involved are m_pLblQualityPer, m_pLblExposureSec, m_pLblGammPer, m_pLblDocFilterPer, m_pLblEdgeSharpPer and m_pLblCycleSpeed. Their neighbouring caption labels, such as m_pLblImgQuality with "JPEG Quality" or m_pLblExposure with "Exposure", do get text. So the readouts render empty until something else writes into them. That is probably a trackbar Scroll or ValueChanged handler elsewhere, which still needs a look.

The fix I want is to give each readout an initial Text right in the initialization block, next to its other properties. Quality becomes "50%", exposure "0 msecs", gamma, document filter and edge sharpen "0%", and cycle speed "1Sec". Another route the code suggests is to call the existing update handlers once after InitializeComponent so the labels are computed from the trackbar values. That would tie startup to handler logic I haven't checked, and whether it is safe to run before the form is shown is unclear. Setting static text in the designer block keeps the change local and matches how the caption labels are already set up.

The edge case is consistency. These strings must match what the handlers would write for the trackbars' initial Value, and match their formatting, including the unspaced "1Sec" and the "msecs" suffix. I can see Maximum values here: 100 for exposure, 40 for gamma, 20 for document filter and edge sharpen, 8 for cycle speed. I can't see the Value or Minimum settings or the handlers' formulas, so I need to confirm the defaults really are 50 for quality, zero for the filters and one second for cycle speed. If settings load from saved configuration at startup, the handlers will probably overwrite these strings anyway, and that is fine. The static text only covers the gap before that happens. The label widths of 56, 62 and 92 pixels should hold these short strings with right alignment.

No other files in the project change along with this one. I should check whether the handlers or the load path change their format strings, so the initial text doesn't drift from what appears after interaction.

A test, likely manual given it is WinForms, should open the form fresh and check that every readout shows its default. It should then nudge each slider and return it to its starting position, and confirm the label text is the same as at startup. That pins down the agreement between the initial strings and the handler output.